Several commands in the sale list have no automated tests. These are raising prices by a percentage, the report with the average markup, turning a composed article into its bill-of-materials parts, and assigning a fidelity prize. The commands that ask for a value through an input box cannot be tested at all today, because the test would hang on the dialog. I want tests that drive these commands end to end through the form's menus, supply the requested answers, and check the resulting prices, quantities, messages and fidelity points, so regressions in these everyday till operations get caught.

The scarico command tests already have helpers. DallaLista opens the form in list mode, Riga inserts a sale line, Prezzo and Valore read back from the database, Id resolves an article and ConMessaggi runs an action while collecting the texts of the message boxes it raises. That covers commands that only show messages. The percentage increase and the fidelity prize both stop on an InputBox, and nothing answers it. A test that clicks those menu items would block on a modal dialog.

I'll add a helper that works like ConMessaggi but also answers the input box. It uses a WinForms Timer at 150 ms, because its ticks still fire inside the modal loop on the UI thread. On each tick it scans Application.OpenForms for a visible modal form whose type name does not contain "MessageBox" and that has a TextBox and a button whose text contains "OK". It fills the text and clicks the button. Message boxes stay with ConMessaggi, which the helper wraps, and the timer is disposed in a Finally so it cannot leak into later tests. Making the input injectable on the form would be cleaner in theory, but it means touching every command that calls InputBox. Answering the real dialog tests the code path users hit.

The first test pins down both the arithmetic and the new average markup. SCACOM1 costs 3, and a line at 6.10 with 22% VAT included is 5 net. After +10% it should be 6.71, which is 5.50 net, so the markup over cost is (5.50 − 3) / 3, or 83.33%. The report text must contain "83,33%", which depends on the decimal comma of the culture the tests run under. That is probably fine here, but it is worth remembering. The markup now comes from CalcolaVendite including Magazz and summing quantity times cost. The report presumably reads rendimento.

The second test covers the bill-of-materials conversion, whose handler is oddly named RegistroOlioToolStripMenuItem_Click. It first deletes any composti rows for SCACOM1, then inserts SCACOM2 as a part with quantity 2, adds a line of 3 × SCACOM1 and runs the command. The composti cleanup happens before the asserts, so a failing assert does not leave a fake recipe behind. The line of SCACOM1 must disappear and SCACOM2 must appear with quantity 6, which checks that quantities scale by the line quantity.

The third test covers the fidelity prize. It creates a card row with 50 points and none used, then sets fidelity.Text on the form. Asking for 80 points must show "Punti insufficienti: disponibili 50" and write nothing. Asking for 20 must update crai_label to "Punti fidelity: 30", and the database sum of puntiutilizzati for the card must become 20. The handler inserts a row with 0 points and 20 used, so the sum covers both rows. The card text is cleared before the form closes, and the fidelity rows are deleted at the end.

For all of this to run, the form has to build and close cleanly under the test host. quaredor_label now gets a New Label, probably so it is never Nothing there. I should also check that the menu item names match what the tests reference: AumentaDiUnaPercentualeToolStripMenuItem, RapportoToolStripMenuItem and FidelitySottrazionePuntiToolStripMenuItem. I should confirm that SCACOM1 and SCACOM2 exist with the costs the comment assumes.